The freon coil code carries a lot of clutter: casts to double that change nothing, unused usings and locals, and temporaries that are only returned. It makes the calculations harder to read. Clean it up so the code reads clearly while every computed result stays exactly the same.

In the loop over `UsageDataFreon._stepsCount`, the freon mass flow is split evenly across steps when `StepsCapacities.Sum()` is zero, and proportionally to each step's capacity otherwise. A later loop fills `StepsCapacities` with `UsageData.CoilCapacity` divided evenly. Both even splits cast `_stepsCount` to double first. If `FreonMassFlowRate` and `CoilCapacity` are doubles, which is probably so since they feed double arrays, the int divisor is promoted anyway and the cast is just noise. I'll drop it, matching the same tidy-up elsewhere in the Freon and Glycol code.

The one real risk is if either numerator is an integer type. Then removing the cast would switch to integer division and quietly truncate the split. So I still need to check the declared types of both properties before relying on this. A test should run a step count that doesn't divide the flow or capacity evenly, say three steps, with `StepsCapacities` all zero. It should pin down that each share stays fractional and that the shares still add up to the total.